The download method creates an HttpClient for each call and never disposes it. Its own doc comment admits that resources stay held if the network has not replied by the time the method returns. Every download should release its HTTP client and connection when it finishes or fails.

Right now the download method creates a new HttpClient with a handler that turns off the proxy. It then opens a FileStream on a temp file from Path.GetTempFileName and reads the response stream from GetAsync with ResponseHeadersRead and the cancellation token from _ctc. The file stream and the response stream are wrapped in using blocks, but the HttpClient is not, so neither it nor its handler is ever disposed. The summary comment says so outright: leftover network resources are not released when the method exits. On a cancel or an exception, the client and its connection just wait for the finalizer.

My fix is to put the HttpClient in its own using, stacked with the others. Disposal then happens on success, on failure, and when the token throws. Disposing the client also disposes the HttpClientHandler passed to it. A shared static client would avoid building one per call, but that changes how the class holds state and lifetime, and a per-call using is the smallest correct change here. The comment needs to drop the caveat. A test should check that repeated downloads, including cancelled ones, do not leave connections open.